When an incoming AL3 message keys a policy row on the insured's name (the 5BPI name element mapped to %NameFormat at row relation 1), the converter does not find the existing policy by that name. The stored name is read at levels 1 and 2, but the incoming name type code is looked up at level 0 first, so the two sides never line up. The existing row should be matched by name and updated in place. For example, a policy held as PA-77 for JOHN should become PA-78 and keep its XSetID, not turn into a second row.

The changed-field lookup starts with seq = 0 and builds the key "NameTcd|" + seq to fetch the incoming name type code from mcolChangedFields, then falls back to level 2. Its own comment admits the mismatch: the new NameTcd is looked up at level 0 and then level 2, while the stored name is read at levels 1 and 2. A mapping row such as 5BPI / 05 / %NameFormat / RowRelation 1 puts the incoming name at level 1. So the first lookup misses, and the name-based key probably never matches the stored insured's name. The policy is then not recognised as the one already in the XSet.

The smallest fix that matches the rest of the routine is to start the lookup at level 1, the same level the stored name is read from, and keep level 2 as the fallback. The other option would be to make the stored-name side also read level 0. That would bring in a level that neither the reading of the stored name nor the mapping I care about uses. It seems more likely that 0 was simply the wrong starting value. I also want to update the comment so it no longer describes the old order.

Edge cases: any mapping that places NameTcd at level 0 will no longer be picked up by the first lookup. I still need to search the mapping data and other callers to confirm nothing depends on level 0. Level 2 behaviour should stay as it is, since only the starting value changes. The fallback chain after a missing level 1 key also deserves a look, to make sure a missing level 1 still reaches level 2 and is not treated as an error.

For the test, the PolicyInfo node in the fixture needs name columns so a policy can be keyed on its insured. I extend the PolicyInfo NodeSpec with NameTcd, nameprefix, fname, mname, lname, namesuffix and indexname. The existing row data only covers the earlier columns, so the new ones start empty, and the test sets NameTcd to "P" and fname to "JOHN" on row 100100001. The test also needs a mapping row for 5BPI sequence 05 to %NameFormat at relation 1. It needs a CAL3Config that ties transaction type 1 and flag type 2 to 5BPI at field sequence 5, so the name element is treated as part of the key.

The test should pin down the outcome, not the internals. Starting from a policy stored as PA-77, it converts a message made of a 2TRG record and a 5BPI record carrying policy number PA-78 and the insured JOHN with name type P. It then asserts three things: the PolicyInfo node still holds exactly one record, that record keeps XSetID 100100001, and its PolicyNumber is now "PA-78". One row with the original ID shows the match was made through the name and not through the policy number, which has changed. Before the fix I expect this to fail, probably with an extra row or an unchanged number.